The played-words tests walk the esdrújulas and the serious words from start to end, but the sobresdrújulas challenge is never played. Nothing checks that a child can get through its three stages: judging whether a word is well or badly written, underlining the syllable that carries the accent mark, and typing the word. The sobresdrújulas should be played to their end in the same test as the other accent games, with a wrong verdict tried first, and with no attempt posted, as for its siblings.

The accents test plays the esdrújulas and serious words by tapping picture cards and typing words through ToTheEnd with a Child callback, and posts: false, because their UNAME_AC is empty. Challenge_LIN_VIS_Identify_Sobresdrujulas_Words has a different shape. At currentLevel 0 it shows a word, currentSobreEsdrujula, and wants a "well written" or "badly written" press, which ValidateButtonPress takes as a bool. At level 1 it shows syllable sliders in idswInGame, and each is underlined by dragging its uiSlider and letting go. At the last level uiInput takes the typed word.

For level 0 I pass word.correct == right, so the callback's right flag picks the true or false verdict. That is probably what gives the wrong verdict first. For level 1 I pick the slider whose word is not all letters (StringUtils.IsAlpha), which should be the syllable with the accent mark. I set its value to 100 and call OnUp, the way a release would, rather than reaching into the challenge's checking code. At the typing level I set uiInput.text to word.GetWord(), but only while the field is interactable, and return false there. Level 0 also needs a non-null word before it presses. If there is none, the callback falls through to the later branches.

Sliding to 100 only means "to the end" if the slider's range matches. The scene setup already wires uiInput.onValueChanged to CheckWordInput, so typing is checked without an end-of-editing call. It also has to set textSylPrefab's LIN_VIS_ISDW_Slider uiSlider.maxValue to 100. I give this game a budget of 40 and rename the test to name all three games. The test pins down that all three levels complete.